When a user edits a quantity in the invoice editor's goods grid, the row value and the invoice totals sometimes do not update. This happens on platforms where a data-bound column does not report its value type. The invoice's net and gross totals have to reflect every edit to a quantity or price, because wrong totals end up on the printed invoice. A regression test should cover this.

In frmEditFaktura, dataGridViewTowar_CellEndEdit currently recalculates only when the grid column's ValueType is decimal. For auto-bound columns that property is probably not filled in on every runtime. When it is missing, the check fails, CalculateFaktura never runs, and the row value and the SumaKoncowaNetto/SumaKoncowaBrutto totals stay stale. I want to keep the intent of recalculating only for decimal columns. To get the type reliably, I'll read it from the bound DataTable's column using the grid column's DataPropertyName. The null-conditional covers unbound columns or names missing from the table, and those simply skip recalculation. I could recalculate on every edit instead, but the existing comment makes the decimal-only filter deliberate.

In the test file I'll add a test that starts the program, opens the editor on Faktura(1) and shows it. It then finds dataGridViewTowar, edits FAT_Ilosc of the first row to 3 through BeginEdit/EndEdit, asserts that both calls succeed, and asserts three things. FAT_Wartosc should be 150.75, net should be 200.75, and gross should be 150.75×1.23 + 50×1.08. The finally block must dispose both the editor and the main form. System.Windows.Forms needs a using. Separately, the preceding test's finally gets a Program.mainForm.Dispose() so forms don't leak between tests.